Across the logging calls, the severity level is passed as a bare literal 0 instead of a named value. That covers this XML helper code, the scanner service, and the defaults and wrapper methods of the log class itself. A reader has to look up which level 0 stands for, and a search for a particular level misses these calls. I want every one of these calls, and the default level on the log methods, to name the level it means explicitly. Where logging behaviour stays the same, nothing a user sees in the logs should change.

In this XML helper code, every diagnostic goes through OsLog.WriteMessage or OsLog.WriteDebugMessage with a second argument of 0. This includes the "Error parsing xml" and "Error parsing task" messages, the "must be a number", "must be on or off" and "must be true or false" warnings, "Unexpected resolution", "Null argument: a_strXml", the invalid-attributes message for negative TaskId or ReplyId, and "bad status". The parameter is typed Level. The code compiles only because C# lets the constant literal 0 convert implicitly to any enum type. The log class itself relies on the same trick: its static methods declare `Level a_level = 0` as their default, and its instance wrappers pass 0 straight to OsLog.Write.

The problem is readability and searchability, not a visible fault. A bare 0 says nothing about intent. Anyone wondering whether these parse failures are logged as errors or as informational messages has to open the enum. Grepping for a level name also skips all of these calls. The implicit conversion works only for the constant zero, so the pattern is easy to break: a future edit to some other integer stops compiling, and nothing shows which named level the author had in mind.

I will write Level.Info at every call site in this file. In the log class, I will use it for the default parameter values of WriteMessage, WriteDebugMessage and WriteDebugMessageAlways, and for the argument the instance wrappers pass to OsLog.Write. The code offers an alternative: since the defaults already exist, I could drop the second argument everywhere. I prefer keeping it explicit. This stays a mechanical substitution that is easy to review. Each call site then states its level, and it will not drift silently if someone later changes a default. A cast such as (Level)0 would also work, but it is no more readable than the literal. An enum member is a compile-time constant, so using it as a default parameter value is allowed.

The one thing I must confirm before calling this behaviour-neutral is that Level.Info really has the underlying value 0. If it does, every message keeps exactly the severity it has today. If it does not, this becomes a deliberate change of level for every affected message and every defaulted call, and it needs to be treated as such. I will look at the enum declaration first. I also want to find anything that switches on or compares the level numerically inside Write, since that is where a value change would show up.

Other files need the same edit so the convention is consistent. The scanner service's session and active-user checks, the desktop-mode single-instance guard, and the service's OnStart, OnStop, OnSessionChange and OnPowerEvent handlers all pass 0 today. Those files probably need a using directive for the logging namespace if they do not already have one; otherwise Level will not resolve. I should also search the whole project for any remaining `, 0 )` or `, 0)` logging calls, including WriteDebugMessageAlways, so that none are left behind.

For tests, I would pin down that a message logged with the level omitted and the same message logged with Level.Info come out with identical severity and formatting. I would also check that one of the XML paths here, such as feeding a non-numeric value to the number helper or an unknown string to the status parser, still returns its default or Status.Fail and logs the expected text. That guards against the substitution accidentally touching control flow rather than just the level argument.